This installer view model no longer builds against the updated shared installer libraries. Several helper signatures changed. The launch-and-capture helper and the BinaryInfo path lookup now return their results through output parameters. Feature package IDs are plain integers rather than the package enum. The pre-upgrade check helper no longer takes the argument name used here. The call sites need to follow so the installer compiles again and behaves as before.

Today this file passes exitCode, strOut and strErr by reference to CommonUtils.LaunchAppWaitAndOutput in the cloud access check. It passes BinaryInfoXmlPath by reference to CVlibs.GetBinaryInfoXMLPath. It compares feature.PackageID directly against PackageId.None. It calls CVlibs.IgnorePreUpgradeCheck with the named argument commservePreUpgradeCheck. The shared libraries now declare the first two with out parameters, expose PackageID as an int, and no longer accept that parameter name. Every one of those calls is now a compile error.

The fix is to change the call sites, not to add wrappers or overloads in the libraries, because other consumers are being moved the same way. I use out for the three launch outputs and for the XML path. The package filter compares against (int)PackageId.None, which keeps the same skip-the-None-package meaning. For the pre-upgrade check I pass false positionally, which is still the first parameter.

One subtlety: the comment after the launch says exitCode may still hold its earlier value after a launch failure. With out, the helper must assign it on every path, so that comment probably needs a look against what the helper now writes on failure. Likewise the failure log for the BinaryInfo path now prints whatever the callee assigned, and the "" initializer becomes redundant. A test should pin down three things: a failed launch is still treated like a non-zero exit, the None package is still skipped, and the pre-upgrade check is still bypassed when the helper says to ignore it.